After moving the project to the newer BouncyCastle release, the revocation-checking code for CRL and OCSP responses no longer compiles. Several library calls it relies on changed shape. Extended key usages come back as object identifiers rather than strings. Generalized-time parsing returns a different type. The old way of reading a CRL entry's reason code and revocation date no longer fits. I need this code building and working again on the new library, with the same checks as before: OCSP signer authorisation, CRL expired-certs-on-CRL and archive-cutoff handling, and reporting of revoked entries.

The revocation code checks an OCSP responder certificate for the OCSP-signing key purpose. It does this by looping over GetExtendedKeyUsage as strings and comparing each one with KeyPurposeID.IdKPOcspSigning.Id. The new library returns DerObjectIdentifier elements, so I loop over those and compare item.Id with the same identifier string. I keep the existing comment and behaviour: a missing extension still ends in a caught exception that yields false. In CheckCrl and the OCSP archive-cutoff check, DerGeneralizedTime.GetInstance now returns the base generalized-time type. I just retype the local variable. The null test and the ToDateTime().ToUniversalTime() comparisons against cert.NotAfter stay as they are. I don't want to cast down to the Der subtype, because GetInstance may hand back a non-DER instance and a cast could fail at runtime.

For revoked CRL entries, the status is currently set from instance.Value.SignValue. That is the sign of the reason code, not the code itself, so every reason above zero has collapsed to 1. Switching to IntValueExact fixes the compile and also makes Status carry the actual reason code. A missing reason code still maps to 0. IntValueExact throws if the value does not fit in an int. Real reason codes are small, so I accept that. Callers that interpret Status probably need a look to confirm they expect real reason codes rather than 0 or 1.

For RevocationDate, I assign revokedCertificate.RevocationDate directly instead of wrapping it in a DateTimeObject. The CertStatus property probably needs to be, or already is, a DateTime for this to compile. I'll check that along with anyone reading that property. Tests should cover four things: a responder certificate with and without the OCSP-signing EKU; a CRL entry with reason code 1 and one with a larger code, checking that Status equals the code; an entry with no reason code giving 0; and the ExpiredCertsOnCRL and archive-cutoff paths with the extension present and absent.